The recent-searches store in the migrator configures the shared document database for the RecentSearches type in its own constructor. Building this store should not change how the shared database is set up. Configuring document types should happen in one place, so the database is fully set up before any store uses it and the setup does not depend on which stores happen to be constructed.

Right now RecentSearchesDatabase takes a DocumentDatabase in its constructor, stores it in _documentDatabase, and immediately calls Configure with DocumentConfiguration.Create<RecentSearches>(). The class doc comment even says the database "is configured here." That gives a simple repository a side effect on a shared object. If two instances are created, Configure probably runs twice. If none is created, RecentSearches is never registered. It also splits the database setup across the classes that use it.

I'll make the constructor only assign the field and update the summary to match. The Configure call for RecentSearches has to move to wherever the DocumentDatabase is built or initialized for the migrator. That spot still needs a look, as do any other stores that configure the database in their own constructors. A test should confirm that saving and loading RecentSearches still works once configuration is done by the setup code, and that constructing this class no longer calls Configure.